The RD8K Bluetooth receiver drops NMEA data. From each connection it passes on only the first line. After a connection is lost, calling StartListening again does nothing, so the receiver cannot be reused without restarting the app. StopListening also does not really stop it: the listening socket stays open and can still accept a client.

What is wanted:
- Every line from a connected device is delivered until the stream ends.
- A lost connection is reported once.
- Listening can be started again afterwards.
- Stopping actually closes the listener.

Separately, scheduled event times should land exactly on the minute, not on the minute plus the current seconds.

Today StartListening guards on _isListening, makes a new _ct, opens the rfcomm server socket and starts HandleSocketData on a task. That loop checks _ct.IsCancellationRequested, accepts a connection, reads a single line and goes back to Accept. When ReadLine returns null it raises LOST_CONNECTION and breaks. This explains the symptoms: a second line on the same connection is never read. After the break nothing clears _isListening, so the next StartListening returns early. The catch blocks for a failed listen also leave _isListening true.

There is also a subtler problem. The loop reads the field _ct rather than its own token. A StopListening followed by StartListening swaps in a fresh, uncancelled source, so an old loop still blocked in Accept would carry on as if it were live. Cancelling the token does not wake Accept either.

My plan:
- Capture the token in StartListening and pass it into HandleSocketData and Task.Run, so each loop keeps the token it started with.
- Read lines in an inner loop until null or cancellation.
- When the stream ends, report LOST_CONNECTION, clear _isListening so listening can be restarted, and leave the loop.
- Reset _isListening in both catch blocks.
- Have StopListening close the server socket so a blocked Accept wakes up. The Accept that then throws must not surface as a spurious error or FAILED status when we are the ones stopping.

I prefer capturing the token over re-reading _ct, because only a captured token cleanly separates an old loop from a new one.

Edge cases:
- StartListening twice in a row must still open only one rfcomm listener.
- Lines must arrive in order, with LOST_CONNECTION after the last one.
- After stop and restart, the old port must refuse connections.
- The cancelled loop must emit nothing further: no error, no extra status, no stray line.

The test should pin all of this down:
- Send two lines in one connection and expect both, then LOST_CONNECTION.
- Call StartListening again, capture its port, stop and start once more.
- Assert that connecting to the captured port throws SocketException.
- Send a line to the newest port and expect two LISTENING/ESTABLISHED pairs, the line, then LOST_CONNECTION.
- Subscribe to OnError so errors show up in the sequence, and assert that nothing more arrives within a short wait.

Finding the port needs the last rfcomm log entry rather than a single one, since there are now several.

In the same test file, AssertAt currently allows the time to be anywhere within its minute, because the app keeps the current seconds. I want reminder times to be exact, so the assertion becomes exact millisecond equality. The code that builds those times probably needs to drop seconds and milliseconds. That is elsewhere and still needs a look.